The internal font-merge helpers on FontData use names that the drawing and toolbar code calling them does not recognise. That code calls them as CreateFont, IsSameFont (with a FontData, two Fonts, a Font and a FontData, or two Fonts and a scaler) and IsFontBaseDifferent, so it will not build against FontData as it is. Those callers also need a cheap way to ask whether a FontData sets any font property at all before trying to build a font. Behaviour must not change: merging, comparison and the null-on-no-change result should work exactly as they do now.

FontData has a small family of internal helpers. ToFont(currentFont) forwards to ToFont(currentFont, 1f). That returns null when currentFont is null, and also returns null when HasDifferentFontProps reports that nothing defined differs, so callers can keep the font they already have. IsEqualTo(FontData) compares two FontData objects with a case-insensitive name check. IsEqualToFont(first, second[, scaler]) checks two fonts against this data. IsEqualTo(Font, FontData) checks one font where two FontData objects disagree. HasDifferentFontProps(font[, scaler]) returns true when a defined property disagrees with the font, using an ordinal, case-sensitive name test.

The calling code expects different names: CreateFont, IsSameFont for every comparison overload, and IsFontBaseDifferent. So the helpers need new names. I could leave the old names in place and add forwarding members under the new ones. That would give FontData two vocabularies for the same internal operations, and nothing outside the assembly can see these members anyway. Renaming in place keeps one set of names. I also have to update the comments that mention the old names, such as the note that ToFont builds a new font on a case-only name difference and the note contrasting the name check with IsEqualTo(FontData). The bodies stay as they are. Other call sites of ToFont, IsEqualTo, IsEqualToFont and HasDifferentFontProps elsewhere in the project probably exist and still need a search and update, or the build breaks.

Merging every comparison under IsSameFont creates overloads (FontData), (Font, Font), (Font, FontData) and (Font, Font, float). A call that passes a bare null literal as the second argument of the two-argument form becomes ambiguous between Font and FontData, so any such caller needs a cast. The FontData-only overload keeps its rule that a null argument counts as equal to an undefined FontData. That rule should survive the rename untouched.

I also need HasFontData, a read-only check that is true when any font property is set. The name counts only when it is non-null and non-empty. The size counts only when sizeInPoints is greater than zero. Bold, italic, strikeout and underline count when they are anything other than DefaultableBoolean.Default. It deliberately ignores anything outside those six properties, since it answers "is there font data" and not "would serialization emit something". It doesn't replace IsFontBaseDifferent. A FontData can have data and still match the current font, and CreateFont still returns null in that case.

Tests should pin down HasFontData: false for a fresh instance, false for an empty name or a zero size, and true for each of the six properties set alone. CreateFont should still return null for a null font and for data identical to the font, and should still return a new font for a case-only name difference. Each IsSameFont overload should give the same answers the old methods gave on the same inputs, including the case-insensitive name comparison against another FontData and the case-sensitive one against a Font.